In the code that loads VAT periods and builds a VAT return, local variables have meaningless numbered names such as proxy3, entities3 and proxy2. With these names it is hard to tell which proxy or collection refers to tax account periods and which refers to the VAT return. Give these locals descriptive names so the code reads clearly, and leave the behaviour exactly as it is.

Right now the method gets a proxy from TaxAccountPeriod.FetchProxy(), stores it in proxy3, and creates a collection called entities3. It sets that collection's Max to 4, adds a filter on StatusID equal to 0 and a descending sort on EndDate, then iterates over it to build VATPeriod objects. Further down, a second proxy named proxy2 comes from VATReturn.FetchProxy() and is used to create the VATReturn item. The numbered suffixes suggest there were once proxy1 and entities1/2 siblings, but they tell a reader nothing. I'm renaming proxy3 to periodProxy, entities3 to taxPeriods and proxy2 to vatReturnProxy. I'm not restructuring anything, for example by extracting a helper for the period query, because the goal is readability with no change in behaviour.

Every use of each variable has to be updated together: the Max assignment, the Filters and Sorts calls, the foreach source and the CreateItem call. The loop variable is already called taxPeriod, so the collection name taxPeriods fits with it and does not collide. These are method locals, so nothing outside the method is affected, though I'll check the rest of the method for any other reference to the old names. No new test is needed. The existing behaviour (at most four periods, StatusID 0, newest first, then the return is built) should stay the same, and a successful compile plus any existing tests are enough to confirm it.